The hand-card grid in room management lays out rows and columns from the card size of the previous skin, or from no skin at all on first load. It should size the grid from the current default hand-card skin and page the cards to match.

Right now handCardRow and handCardColumn are worked out from handcardappearancesettingDto.cardheight and cardwidth before the default skin is fetched through iCardSkinBusiness.GetDefaultCardSkin. So the division uses whatever the field held beforehand. On the first pass that is probably a default-constructed object. If its height or width is zero, the divisor is just 10. After that it is stale data from the last skin. The fix is to move both computations after the two GetDefaultCardSkin calls, so they use the freshly loaded skin.

I also set pagesize to handCardRow times handCardColumn before RefreshData(false), so one page fills the visible grid. I still need to check how RefreshData and the hand-card paging use pagesize, and whether other places set it to a fixed value. A size of zero is a risk if the card is larger than the window. A test should change the default hand-card skin size and confirm that the row count, column count and page size all follow it.